The timer's progress reporting is broken. While a countdown runs, GetProgress reports 1, and once it ends it reports 0, so nothing can show how far along a timer is. StartCountdown also marks the timer as already finished and pending the moment it starts. Progress should rise smoothly from 0 at the start to 1 at the end, and a fresh countdown should not count as finished.

GetProgress divides DateTime.Now.Ticks by endTime.Ticks. Both are longs, so this is integer division. Before the end time the quotient is 0 and the method returns 1. After the end it becomes 1 and the method returns 0. Even as a floating-point ratio it would mean nothing, because ticks count from year 1 and the ratio would sit near 1 for any real duration. A real fraction needs to know when the countdown began, so I'll store a startTime field. Progress then becomes one minus the remaining time over the total time, clamped to 0..1. Past the end the remaining time goes negative, and the clamp holds the result at 1. A zero duration would divide by zero, so when the total isn't positive I return 1 directly.

StartCountdown sets finished and finishPending to true, which probably makes other code treat a just-started timer as done. It should clear them, like the later method that also resets both flags and the end time. Both places need to record startTime. Tests should check that progress is near 0 right after starting, roughly halfway at mid-duration, and 1 after expiry. A zero-second countdown should report 1, and PeekFinishPending should be false right after StartCountdown.